The comments above the Gallery tests start with tags like "J17:", "J18 rule:" or "J1/J4:". The tags point into a numbering scheme that nobody reading the tests can look up, so they are noise. They also tie each test to labels that may be renumbered or dropped. Each comment should simply say in plain words what behaviour the test pins down, with no tag in front. Where a comment states a limit, it should still be marked as a rule. The test code and the wording of each description stay as they are.

Every test in this file has a comment above it, and each comment opens with a reference such as "J17:", "J18 rule:", "J19 rule:" or "J24:". After the tag comes a plain description, for example "choosing a folder in the tree shows its pictures and documents as thumbnails" or "zooming in only works at 75 percent or less, zooming out only down to 15". The descriptions are good. Only the prefixes are a problem, because the J-numbers refer to something outside the code that a reader of these tests cannot follow.

The other test files carry the same kind of tag: "J1/J4:", "J7/J13:", "J11:", "J22:" and so on. So the cleanup belongs everywhere in the test suite, not only here. For this file I take the prefix off each comment and capitalise the first word of what is left. "J17: renaming a thumbnail…" becomes "Renaming a thumbnail…". The two "J18 rule:" and "J19 rule:" comments become "Rule: …", because the word "rule" tells the reader the test checks a limit or constraint rather than a user journey. That distinction is worth keeping even without the number.

I thought about a different route: swapping the tags for a more readable grouping, such as a trait attribute on each test or section headers by feature. That would add structure nobody has asked for. The names of the test methods already say what each test covers. The simpler fix is to let each comment stand alone.

A few cases need care. The scanner comment runs onto a second line ("// free scnNNNN number, and that folder is shown."), so only its first line changes and the continuation stays as it is. The "send to a program" comment begins with a quoted phrase. After stripping the tag it starts with the quote mark, so I leave the lowercase inside the quotes, since that is the text of the option. The same applies to the "/scan @list" comment, which starts with a quoted command-line argument. I must not touch the method names, the [Fact] attributes or the helper bodies nearby, such as the Field<string[]>(view, "_FolderName") lookup above the first test.

Nothing outside the comments is affected. No test logic, assertion or name changes, so the tests run exactly as before. I don't need a new test, because nothing about behaviour changes. The only check is that the project still builds and the same tests pass.

Before finishing, I should search the rest of the test sources for any leftover "J" plus digit followed by a colon at the start of a comment, so no file is left half converted. Other places, such as documentation or non-test code, may use the same numbering. Whether those should change too still needs a look, but this task is about the test comments.